When the accounting-year value (RakenAr) has no '-' between a start and end date, filling in form 241 crashes with an index error. The form should still fill, with the start date set and the end-date field left empty.

Right now, when RakenAr is non-empty, the code splits it on '-' and writes element 0 to field 241000008 and element 1 to field 241000009. A value without a dash, such as a bare start date, gives a one-element array, so reading index 1 throws. The existing comment even points this out. That breaks the whole fill step, including GetValuesFromBAAHB and everything after it.

The smallest fix is to keep the start date as it is and write the end date only when the split returns more than one element. I'd rather not reject or reformat the value here, because the start part is still usable and the rest of the form should fill. If the string has extra dashes, only the first two parts are used, which matches current behaviour. I'll rewrite the comment to describe the new rule. A test should cover three cases: a value with no dash sets only field 241000008 and does not throw, a normal "start-end" value sets both fields, and an empty RakenAr sets neither.